On the shipment data object used by the warehousing screens, Height, Length, Width, Volume, Weight, NetWeight, LoadingMetre and QtyPackageType can never be empty. When nothing has been entered they show 0, and a user who clears one of these boxes cannot leave it blank. This hides the difference between "not measured" and a real zero, and zeros can be passed on as if they were measured values. These fields should be able to hold "no value", show as empty, and be cleared. Real values must still load, display and send as before.

Today the class declares these properties as plain decimal, and QtyPackageType as int. Each backing field has a bool partner, such as heightFieldSpecified or weightFieldSpecified, and the XML serializer uses that flag to decide whether to write the element. So "absent" already exists at the wire level. At the property level, though, the value can only default to 0. Anything bound to Height or Weight sees 0 and has no way to express "unknown".

The root cause is the value type. The Specified flag is a serializer detail that views do not bind to, so a cleared text box has nothing to convert into. The binding either fails or pushes 0 back. One option is to keep decimal and have the view models translate 0 into empty and back. That still confuses a real zero with "not entered", and every screen would have to repeat the trick. Changing both the backing fields and the public properties to System.Nullable<decimal>, and System.Nullable<int> for QtyPackageType, puts the meaning where it belongs, and empty text binds to null naturally. The other numeric and bool fields keep their current types. I only touch the dimension, weight, volume, loading-metre and package-quantity values the screens edit.

The Specified flags stay. I still need to look at the setter bodies, which I am not changing. If a setter marks its flag true on every assignment, then setting null would mark the field specified and could write an empty or nil element. Ideally assigning null leaves the flag false, or clears it, so the element is omitted as before. I also need to check how XmlSerializer treats a Nullable<decimal> member under a plain XmlElementAttribute together with a Specified member. The service side has to accept whatever the client actually emits for a null.

Consumers are the bigger ripple. Any code that does arithmetic on these properties, compares them, or passes them into methods taking decimal or int will stop compiling or change meaning. Volume or loading-metre calculations from length, width and height are likely examples. Each call site needs an explicit decision: treat null as 0 with GetValueOrDefault, skip the calculation, or flag a validation error. I would rather fix those deliberately than paper over them with casts.

On the view-model side, warehousing view models probably want to react when one of these values changes. For that, the base view model gains a RaisePropertyChanged overload that takes a lambda and resolves the name through GetPropertyName, which avoids string literals. NumberType becomes partial in the same generated code so it can be extended without editing the generated file. Those are supporting pieces. The core change is the nullability of these properties.

Tests should cover a few things. Serializing with a property null should omit the element, or at least match what the service accepts, and leave the Specified flag consistent. Round-tripping a real value, including an actual 0, should keep the value and mark it specified. Setting a property to null should raise PropertyChanged and read back as null rather than 0. Any derived calculation should also be checked with one of its inputs null, so the chosen fallback is fixed rather than accidental.